The Sybase script empty statement node can't be built from inside the assembly the way other generated nodes can. Its only constructors are protected: the deserialization one and, probably, a location-based one. Emit and parser code needs internal entry points that run validation, with or without location info, so SysEmptyStat matches its sibling node classes.

Today SysEmptyStat has a protected constructor taking the optional semicolon plus an unused int filler. It skips validation, sets no location, and is meant for deserialization. It probably also has a protected ref LocationInfo counterpart. Other generated nodes, such as GPAfterPartitionColumnBody and GPAlterPartitionChoiceValue, also get a pair of internal constructors. One takes the members. The other takes the members plus a ref LocationInfo. Both route through MemberValidation before chaining to the protected ones, and callers elsewhere likely expect that pair here too.

I'll add the same two internal constructors and mark them ExcludeFromCodeCoverage. The only member is an Option<SysPunctuator>, which has no null state, so MemberValidation takes no arguments here. The ternary just keeps the shape the other nodes use. I need to confirm that a parameterless MemberValidation exists in this class. A test should build the node both ways and check that Semicolon is kept and that location is set only in the second form.